In UI_Ranking's Start, the screen-edge positions are computed from Screen.width with an explicit (float) cast on the x argument of each Vector3. These casts add noise without changing behaviour. The code should read simply, and the computed off-screen and on-screen positions must stay exactly the same.

Start computes m_vScreenOutPos and m_vScreenInPos by passing Screen.width plus 1000, or minus 10, through Camera.main.ScreenToWorldPoint. Each x argument is wrapped in a parenthesised (float) cast. Screen.width is an int, so the sum is an int, and the Vector3 constructor takes floats. C# converts int to float implicitly, so the cast does nothing. It only clutters two lines that are already long. Dropping it gives the same float value to the constructor.

I leave everything else alone: the offsets, the zero y and z, and the use of m_vScreenOutPos.x to set the starting position. That keeps this a pure readability cleanup. One thing to confirm is precision. Screen widths are small integers, so the int-to-float conversion is exact either way. A check only needs to show that both positions come out identical before and after, with the panel still starting off-screen and sliding to just inside the right edge.